The project slips filter query works only in its first branch. The other path joins account codes but never joins the project job code table, so any reference to the job code alias or its capitalization flag there probably fails or returns nothing. Both paths should expose the job code data.

Right now the project_job_code join, aliased pjc on T.job_code_id = pjc.project_job_code_id, sits only inside the If branch. That branch also selects pjc.flag_cap. The Else branch adds a LEFT OUTER JOIN to account_code A and then falls through to the shared "where T.project_id =" clause with no pjc join at all. If its select list or any later filter or ordering refers to pjc, the SQL errors with an unknown alias. I still need to check the Else select list and the code below the where clause to confirm which of those references exist.

Instead of copying the join into the Else branch, I'm moving it after End If so both paths get exactly one copy just before the where clause. A LEFT OUTER JOIN keeps slips with no job code, and those rows get a null flag_cap. A test should run both branches for a project with and without job codes, check that the query runs, that flag_cap is filled in where there is a job code, and that the row count does not change.